In the channel list view, the test columns (barcode, SN, creator, start time, test name, step name) stay blank for a channel that has just been started, so operators can't see which test is running. This is worst on Plus devices, whose real-time data carries no test ID. Once started, a channel's columns should fill in from the server's database for the test it is actually running. When a channel moves on to a different test, the old test's details should be replaced with the new one's. For the same test, details already found should not be queried again.

Right now `Refresh` builds the list rows and compares each existing row's `TestID` with `chl.TestID`. When they differ it creates a fresh `ListChlItem` stamped with the channel's `TestID`. The background query loop walks a copy of `_listChl`. It skips any channel whose `chl.TestID` is 0 or that is a 9S device. For the rest it asks `Common.MySql` for barcode, SN, creator, start time, remark and step file name, each under `chl.TestID`, and stops after `MaxQueryCount` tries per field.

The cause is that `chl.TestID` is the wrong source once a channel runs. After a start the live data carries the test in `RtTestID` and `TestID` drops to zero. So the loop hits its `TestID == 0` skip and never queries anything. A Plus device is worse off: its real-time data carries no test ID at all. The only way to learn which test a running Plus channel is on is to ask the database through `Common.MySql.GetCurrTestID(chl)`.

I'll work out the test ID inside the query thread rather than in `Refresh`. If `RtTestID` is non-zero I use it. Otherwise, if the channel is running, I look up its current test. Otherwise I keep the row's own `TestID`, so a stopped channel holds on to the details of its last test. If none of these gives a test ID, the row is skipped.

Doing the lookup in the query thread keeps the database call off the UI path, since `Refresh` runs with the display. It also means `Refresh` should no longer decide that the test changed. It reuses the row it finds for the channel and only creates one when there is none. When the query thread sees the resolved ID differ from `item.TestID`, it puts a new `ListChlItem` for that channel in the row's place. That resets the `Have*` flags and query counts so everything is queried again for the new test. It also sets `changed` so the view redraws the cleared cells.

Replacing the row in place needs indexed access to the live list rather than a `ToList()` copy. I'll take the current `_listChl` reference once and loop over it by index, writing the new item back at the same position. If `Refresh` swaps in a new list during a pass, my write lands in the old list. The next pass will see the new list, find a row whose stored test ID differs, and replace it again. So this is probably harmless, but the `_listChl` swap in `Refresh` still needs a look to confirm it is a plain reference assignment. The per-field queries then all use the resolved `testID` instead of `chl.TestID`.

One cost is that `GetCurrTestID` runs on every pass for every running channel without `RtTestID`, not just until its fields are found. I accept that so a new test on a Plus channel is noticed. The rest of the file uses `chl.TestID` for this and still needs checking.

A test should start a channel on a Plus device in a fresh client and switch to the list view. It should then wait until that channel's row has a non-empty `StartTime` and `StepName`, which fails today because the row is never queried. The calibration-window and move tests change alongside this, but they cover other behaviour.